The device configuration classes carry misspelled names and noisy casts that make them harder to read and search. The PTT timeout property is spelled PTTTTimeout, with an extra T. The input type address is named InputTypeAddressAddress, and a string parameter constructor argument is spelled stringLenth. Many address arguments are cast to int or UInt16 even though they are already 16-bit addresses. I want the names spelled correctly and the redundant casts gone, so the code reads cleanly. Every value read from or written to the raw configuration data must stay byte-for-byte the same.

In this class the constructor copies PTTTTimeout, CrosspatchOpenTimeSelect and CrosspatchOpenTimeUnselect from another config. Each of those properties reads or writes a whole 16-bit word in config.RawData through GeneralUtility.GetUShort and SetUShort. The address properties are UInt16, yet every call casts them with (int) first. Similar casts turn up in the other parameter classes. Some cast to int, some cast to UInt16 in SetBoolean and GetBoolean calls where the address is already UInt16, and the paging setup casts with (int)(UInt16). On top of that there are three misspellings: PTTTTimeout, InputTypeAddressAddress and the stringLenth constructor argument. None of this changes behaviour. Widening a ushort to int is lossless, so the casts are just noise that hides the real arguments.

I'll rename PTTTTimeout to PTTTimeout on both sides of the constructor's copy, since the source object is the same kind of config. I'll also drop the casts so the UInt16 address goes straight to the utility call. The rename is a public property change, so every caller and every data-binding reference to the old name has to move with it, and I need to search the whole project for them. The abstract InputTypeAddressAddress has to be renamed in each derived class that overrides it. In the paging setup I keep the (UInt16) truncation of PageTypeBaseAddress + 50 * index, because that conversion is meaningful and only the outer int cast is redundant. I still need to check GeneralUtility's overloads to confirm that passing a UInt16 picks the intended GetUShort and SetUShort signature.

A test should pin down that PTTTimeout round-trips 0 and 65535 and writes the same bytes at the same offset as before. The same goes for the crosspatch times, the frequency fields and the InputType bit field under mask 0x7000.